The change-notification delegates that back the per-field update events have opaque names. In this form the one behind eventUpdate_vButtonOK is called `vfr`, and a sibling form in the same namespace uses `vfw` for the same thing. Other forms use names like `luo` and `ifh`. Someone reading the setter, the event accessors or the BindControls subscription code cannot tell which field a delegate belongs to without tracing it. I want every such backing field to carry a name that says which property's update it raises, so the forms are readable and consistent. Behaviour must not change.

In this form the vButtonOK property setter compares the incoming value, run through Language.ZeroStr with format_vButtonOK, against field_vButtonOK. When they differ, it stores the new value, sets isDirty_vButtonOK, and invokes the private delegate `vfr` if that delegate is not null. The public event eventUpdate_vButtonOK has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they forward to `vfr`. The binding setup subscribes BindControls to `vfr` directly, and the teardown unsubscribes it the same way. Nothing is broken. The only problem is that `vfr` tells the reader nothing, and the explanatory comment inside the event has to name it as "a handler of vfr".

I am renaming the field to follow the pattern the rest of the code already uses for fields, isDirty_ and format_: handlerUpdate_ followed by the property name. That gives handlerUpdate_vButtonOK here and matches the eventUpdate_vButtonOK event it backs. I considered dropping the backing field and using a field-like event, but the explicit Synchronized accessors and the direct delegate subscription in the setup code mean that would change locking and access semantics. A rename is the minimal step and changes no behaviour.

Every reference has to move together: the declaration, the null check and the invocation in the setter, both accessors, the comment in the event, and the subscribe and unsubscribe lines. The subscribe and unsubscribe lines must stay symmetric, or BindControls could stay attached or be removed twice. The same rename goes through the other forms. The sibling form in this namespace renames `vfw`. Def_PK_odpisow renames `luo` through `lut` to their respective handlerUpdate_ names. The report forms rename the fields whose properties are known. Any name whose property is still unclear, such as `ifg`, stays as it is for now rather than getting a guessed name. Because the field is private, nothing outside the class should reference it, but I will still search for `vfr` to catch any stray use. The unsubscribe path also dereferences parent.parent, and that stays exactly as it is.

A test should confirm that assigning a different vButtonOK value raises eventUpdate_vButtonOK exactly once and sets the dirty flag. It should confirm that assigning the same normalized value raises nothing. It should also confirm that after teardown, changing the value no longer calls BindControls. Beyond that, a clean compile is the main check that no reference was missed.